A task that is added while `WaitForInitializationAsync` is running should run at the next wait. Today it can be lost, or the wait can fail. This happens when a running init task registers a follow-up, or when some other thread registers one at that moment. Every registered task should run exactly once, including when registration and waiting overlap.

Right now `WaitForInitializationAsync` reads `_taskFactories.Count` and passes a lazy `Select` over the live list to `Task.WhenAll`. After every task finishes, it calls `_taskFactories.Clear()`. `AddInitTask` adds to the same list with no synchronization. Suppose an init task calls `AddInitTask` after its first await. The new factory lands in the list while the wait is still pending, and then `Clear` wipes it out without it ever having run. If the add happens during the enumeration, `List<T>` throws because the collection was modified. Two threads adding at once can also corrupt the list.

My plan is to take a snapshot of the list under a lock and start only those factories. When they are done, I remove just `factories.Length` items from the front with `RemoveRange`. Adding only ever appends, so anything added during the wait stays in the list for the next call. I'll also lock the `Add`. I prefer this to swapping in a new list because both approaches need the lock anyway, and this keeps the single field. A test should register a task that yields and then adds a second task, call the wait twice, and assert that the second task ran.